The 功率测试报表 power test report has no way to turn its query results into a downloadable spreadsheet. It needs an xlsx file with the summary and the per-date detail on separate sheets, using the query's own columns. Until the report is complete, it should also stop being registered as an available report template.

The class currently holds only matching logic: a comparison that checks cell_supname, cell_eff and cell_uop, among other conditions, to decide whether two records belong together. It has nothing that writes a file. The query yields untyped ObjectSet rows, so the typed SaveFile<T> helper, which builds columns from a record type's properties, does not fit. The Standard flow also expects a typed row and reads the TemplateAttribute name, which this class will no longer carry. So I'll write a private GenerateXlsx that takes the detail list and the collect list and returns the workbook as bytes. It makes one sheet per list, 汇总 first and 明细 second, and takes the column names from the first row's Origin().Keys.

Edge cases: an empty list still gets its sheet but no header, so the file always has both tabs. Column order follows the first row's key order, and later rows are read by those same keys. The grades parameter is not used yet. I need to add the System.Collections.Generic and Apewer usings. I should also confirm that XSSFWorkbook and the AddReportHead, AddCells and ToBytes extensions resolve from this file. A test should check the sheet names and order, that the header matches the first row's keys, the row counts, and that an empty list leaves its sheet blank.